The "Indicadores" entry in the menu does nothing. Tapping it plays the highlight and closes the menu, but no screen opens. Users need it to open the indicators page, the same way the other menu entries open their pages.

In this menu body, every item except "Indicadores" gets a Command that pushes a page through UIActions.Push. "Indicadores" is built with a null command, and the comment next to it says the tap still highlights and hides the menu but nothing opens. The fix is to give it the same kind of async Command as its siblings, pushing UiPageIndicators. I'm not adding a special case inside MenuPageBodyItem for null commands, because the pattern is already uniform and only the missing target needs wiring. The stale comment goes with it.

I should confirm that UiPageIndicators has a parameterless constructor and resolves from this namespace. Its list probably relies on region objects sorting and displaying by name. The RegRegion model's ToString currently returns base.ToString(), the type name, so sorting treats every instance as equal. It is changing to return regName. A test should pin down that tapping "Indicadores" pushes the indicators page and that regions sort by name.